Two problems in the dialogue routines. In the text-input prompt and the button-choice prompt, the height of `Dialogue` is sized from a button on a different form, `Request`, instead of from the dialogue's own button. That form may be unrelated, not sized the same way, or not yet loaded, so the dialogue can come out too tall or too short. Separately, once the "include multiple exercises" checkbox has been ticked, it stays ticked for later prompts. The dialogue should size itself from its own controls, and each prompt should start with the checkbox unticked.

Both sizing routines compute `Dialogue.Height` as label height plus a scaled margin plus control heights. They use `Request.Button1.Height`, even though every button positioned nearby is `Dialogue.Button1`, `Button2` or `Button3`. Reading a control on `Request` probably touches that form's default instance, which can create it just to read a size, and it ties the dialogue's layout to whatever `Request.Button1` happens to be. The fix is to use `Dialogue.Button1.Height` in both places. I won't hard-code a height or use `Button2`: `Button1` is the first button whose top is set after the height calculation, so its height is the right one to reserve. The scaled margins stay as they are.

The second issue is in the answer handling. When `Dialogue.CheckBox1.Checked` is true, the code hides the checkbox and appends ";" to `Answer`, but never clears the check. `Dialogue` is reused, so the next caller that shows the checkbox finds it already ticked. A caller that does not show it would also still get the ";" suffix. Clearing `Checked` at the point where the value is read and the box is hidden keeps the state local to one prompt. I still need to check whether any code path reads `CheckBox1` after this block and expects it to stay ticked.

A test should open the two-button and three-button prompts before `Request` has ever been shown and confirm the heights fit the buttons. It should also tick the checkbox once, then confirm a second prompt neither appends ";" nor shows the box pre-ticked.